Several methods in the framework UI code still put single-line `if` and `foreach` bodies on the same line, or leave them without braces. This includes the constructor that reads the ZZPNL.-prefixed panel values from the query string and form. The code should follow the project's braces-always style, so the control flow is easy to read and safe to extend. Runtime behaviour must stay exactly as it is.

The constructor creates `_Panels` and takes `HttpContext.Current`. If the context is null it returns early. Otherwise it walks the query string and then the form. For every non-null key that starts with "ZZPNL.", it stores the value in `_Panels.Values` under the key minus its first six characters. Because the form is walked second, a form value overwrites a query-string value with the same key. The logic is fine. The problem is style: the early return, both nested loops, and the inner `if` with its assignment are written brace-less, one-liners in part. That makes it easy to add a statement that silently falls outside a loop or condition.

I wrap each body in braces on its own lines. The null check, the "ZZPNL." prefix, `Substring(6)` and the iteration order all stay untouched. The same treatment goes to the neighbouring UI class (`AddToolBar`, `OnInit`, the render loops). Any existing tests of panel round-tripping should still pass unchanged: form overrides query, and null keys are skipped.